Two things go wrong in the swim controller. First, setup throws when the swim bar object has no bar script, or when a dirty lens effect is present without the animated lens companion. That stops the water effects from loading. Second, drowning damage per tick depends on frame time and truncation rather than the configured amount. Setup should tolerate the missing pieces, and each drowning tick should cost exactly the configured health points.

At startup, if SwimGUI is set, the code fetches FPCVariableBarJS and calls Inicialize on it without checking the result. The fade branch right after it already guards with `&& SwimScript`, so a missing component is clearly a case the author expected, but the first call would throw before that guard is reached. The same holds in the lens setup. `dirtyLensEffectScript` is checked, but `dirtyLensAnimatedScript.SetFadeTime` is called unconditionally. A scene with a plain lens and no animated lens therefore fails before the underwater material is chosen. I wrap each call in its own null check. I don't make the lens block require both scripts, because the effect script's own settings (`isWaterDrop`, its fade time) should still be applied when only it exists. A test should detach the stock lens, add a bare FPCDirtyLensEffectJS, and check that the underwater plane still gets its material.

For drowning, the tick already runs once every healthRatio seconds, gated by healthInternalTime. Multiplying by `Time.deltaTime` on top of that is wrong. The existing comment admits the result only works because of truncation. With health 100 it loses exactly one point whenever the product is between 0 and 1, whatever healthSubtract is, so larger values are silently ignored. I subtract healthSubtract directly and keep the int cast, since health is stored as an integer. The `health < 0` check after it stays the same.